The big grade letter on each hall card in CareerHallScreen should be coloured against an explicit contrast bar that suits its 52-size display text, rather than whatever the theme helper falls back to, so it stays readable on every skin's card colour.

Right now the grade is built with CareerTheme.LegibleOnCard(CareerTheme.Skin.First) and no contrast target. The theme helpers are being reworked alongside this: Box takes radius where callers passed padX, GuidebookScreen.Show is called positionally, and the charge event kind is renamed. So this call site probably has to say how much contrast it needs. The second argument is likely a minimum contrast ratio. For text this large, 3 is the usual bar. A stricter value would push colours toward plain black or white for no gain at 52, and a looser one risks a washed-out grade on mid-tone skins. I am setting it per call rather than changing a default inside LegibleOnCard, because other callers draw smaller text and need their own bar.

Other LegibleOnCard callers still need a check, and each should get a value that fits its text size. A test should pin down that for every skin's First colour, the grade colour meets a contrast of at least 3 against that card. Light and dark skins are the cases to watch.